Operators cannot set the address of the external receipt-checking service from inside iikoFront. They want a plugins-menu entry that shows the current address, lets them edit it, and keeps the new value in the plugin's settings so it survives restarts.

Today PluginConfigHelper.Load only reads PluginConfig.json and returns the config typed as IPluginConfig. The PluginConfig class has no property for the checking-service address, and nothing can write the file back. The new plugins-menu dialog has to read the stored address, let the operator edit it, and persist it on confirm. That needs three things: a CheckingPointSaleAddress property, a Save that serializes the whole object to the same path via GetConfigPath, and Load returning the concrete PluginConfig so the caller can set the property. I could add a setter to the interface instead, but its members are read-only, and I don't want to change that for other consumers.

Existing callers that assign Load() to IPluginConfig still compile, because PluginConfig implements it. Save rewrites the entire file with indented formatting, so every other setting has to round-trip unchanged. An older file without the new key loads with a null address, and the dialog should handle that. A test should check that Load then Save preserves all fields, and that a saved address reads back.